The portal warp code is hard to read because its names say nothing. The particle helpers are called InstantiateEffect1 and InstantiateEffect2, and the target cell coordinates are uppercase X and Y, which breaks local naming convention. Rename them so each name says what it does. Behaviour must stay exactly the same.

The warp routine reads the linked portal's position and truncates it to integer cell coordinates held in locals X and Y. When animating, it plays the sound, calls InstantiateEffect1 right away and schedules InstantiateEffect2 through Invoke at half of hero.WarpAnimationTime. Then it calls hero.WarpTo. The comments already explain the two helpers: the first spawns particles where the hero enters, the second where the hero leaves. The second also checks _linkTo, which fits spawning at the destination. So I'll rename them InstantiateEnterEffect and InstantiateExitEffect, and lowercase the locals to x and y to match normal C# local naming.

The risk is the string passed to Invoke. It names the method by reflection, so the compiler won't catch a mismatch. The literal has to become "InstantiateExitEffect" together with the method. nameof would be sturdier, but I'm keeping the existing style. I should search the project for any other string references to the old names, such as SendMessage or animation events. A play test should confirm both particle bursts still appear, the second at the halfway point.